Row heights in the generated CSS come out wrong on machines whose locale uses a comma as the decimal separator. For example, "min-height: 12,50pt" is not valid CSS. The min-height and height values should always use a period, whatever the current culture.

Inside OpenXmlElementExtensions, the branch that turns a row height into CSS divides the twip value by 20.0 to get points. It then writes the result with an interpolated string and the "0.00" format. Interpolated strings format with the current culture, so under a culture such as German the output becomes "12,50pt", and browsers reject that declaration. Both the min-height case and the height case have the same flaw.

The smallest fix is to wrap each interpolation in FormattableString.Invariant, which keeps the existing "0.00" format and only pins the culture. I could call ToString with CultureInfo.InvariantCulture and concatenate "pt", but that rewrites more of each line for no benefit. Other property conversions in this file probably interpolate doubles the same way and still need a check. A test should switch the current culture to one that uses a comma decimal separator and assert that both the min-height and height values use a period, for example "12.50pt".